The fold/unfold code in the SNS user panel is hard to read. ProcessFold computes a shifted position that nothing ever uses. The unfold placement loop tracks the chosen board cell in two variables named index and index2, which hide that they are the column and row of the board. Clean this up without changing how users are folded or laid out.

In ProcessFold, a local position is copied from transform.position and its z is incremented. Nothing in the coroutine reads it afterwards, so it is dead code, and it misleads readers into thinking the fold animates toward a shifted depth. I'll delete it. Before I do, I need to confirm the rest of ProcessFold doesn't reference that variable. The UnFold loop has a different local also called position, but that one is scoped inside the foreach and doesn't clash.

In the placement loop, for each user ID I search the boardWidth-by-boardWidth grid for the closest cell. The first loop index i becomes the x offset (scaled by mTemplateBounds.size.x) and the second, j, becomes the y offset. Renaming index and index2 to cellX and cellY makes that mapping explicit at every use: in boardUsed, and in the offset computed from middle. This is purely a rename. I'm not reordering the loops or changing the nearest-cell search, because that would alter which cell each user lands in. A quick check afterwards should confirm that unfolding still places users in the same cells and positions and marks the same entries in boardUsed, and that folding behaves exactly as before.